On the mobile "my center" list pages, paging does not use the filter the server built for the current search. It uses whatever filter text the browser sends back with each page request, so the server relies on client-supplied query text for what it loads. The filter set during the search should carry over to later page requests without the client resending it. Separately, the undo and print icons break when a key, bill type or business number contains quotes or other special characters. Those links should render and call their handlers correctly for any value.

Right now the paging handler reads `rdCnt`, `pageSize` and `sqlCondition` from `Request`. It assigns the filter to `SqlCondition` and passes it to `LoadMainData`. `SqlCondition` only keeps the value in ViewState. The paging call probably has no usable ViewState, which is likely why the filter has been round-tripped through the browser. I want the server to own that value. When the search sets `SqlCondition`, the setter will also store it in Session. The paging path will read it from there and ignore the request parameter. I am keying the session entry on `GetType().FullName`. That way each derived page keeps its own filter, and one list page cannot overwrite another's.

If the session entry is missing, for example because the session expired or no search ran first, the paging method returns null instead of loading unfiltered data. The callers and the client script need a look to make sure they handle a null result without breaking. Two tabs open on the same page type share one key, so the last search wins in both. I accept that for now. The client probably still sends `sqlCondition`. It becomes dead weight and can be dropped from the script later.

For the icons, `key`, `bizNo` and `billType` go inside single-quoted JavaScript string literals, which sit inside a double-quoted HTML attribute. So I apply `JavaScriptStringEncode` first and then `HtmlAttributeEncode`, which escapes for both layers in the right order. I still need to confirm that `HttpUtility` resolves in this file. Tests should check three things: a forged `sqlCondition` parameter has no effect on paging, a missing session entry yields null, and a `bizNo` containing an apostrophe or a double quote produces a well-formed `onclick` that passes the original value through unchanged.